When no quiz file is chosen at startup, the shell should just close cleanly; today it misbehaves because it keeps running its setup after closing. Finding the quiz engine next to the executable should not depend on how the startup folder path is written. Saving a team's score should not needlessly read through the score file first.

In the Load handler, an empty quizFile leads to Close(), but execution then falls through to ApplyLayoutForZeroFields() and the rest of the setup on a form that is already closing. A form closed inside its own Load cannot then be shown. I will post the close with BeginInvoke(new InvokeDelegate(Close)) so it runs after Load returns, and return at once so none of the later setup runs. A test should start with no quiz file and check that the form closes without an exception.

The engine path is built by adding @"\Quiz Show.exe" to StartupPath. Path.Combine avoids a doubled or missing separator. The fallback relative path keeps its concatenation for now. When writing a score, the code works out a separator from the currency decimal separator and calls CsvParser.Parse on the reader. The result is never used, and the new row is built from _dataTable, so this is probably only wasted work and a chance to fail on a malformed file. I will remove it. I still need to check whether the CultureInfo using is still needed, and test that saving a score adds a row with the expected Nr.